The packet ID value 0xA000 is written out as a bare literal in many places. These include the data-file parser's header check, its per-packet check and its resync scan, the config comparison code, and the recording start path. The meta sub-packet ID 0x6174656d is handled the same way across the config code. Because these magic numbers are scattered, they are hard to read and easy to get out of step. Each value should be defined once and used everywhere, with no change in behaviour.

Right now the data-file reader checks 0xA000u in three places: once against the first packet ID before it looks at CfgID, once in the main loop over the file, and once while scanning forward to resync after a bad ID. The same literal also goes into the error strings passed to string.Format with the X4 specifier. The encoder calls in the config comparison and recording code pass the same value. One of them writes it as 0xA000 with no suffix. The meta sub-packet ID 0x6174656d repeats in the lookup, in the creation path and in every wrapper entry. If any copy drifts, the files we write stop matching what we accept when reading, and nothing flags it.

I'll add one shared constants holder with a packet ID and a meta ID, and point every use at it. The other obvious option is a private constant in each class, but that leaves the encoder and the parser with separate definitions, which is the same drift risk. The constants have to stay uint. The comparisons run against ReadUInt32 results and item.uID, and the formatting relies on unsigned hex output. With the type kept, the messages should print exactly as they do now. The recording call site that used the unsuffixed literal only gains an explicit type. It's worth checking whether the encoder's parameter is declared as uint.

Every literal occurrence must go, including the ones inside the error strings. Otherwise the message could quote a different value than the one being checked. A test should encode a config and parse it back, and confirm the round trip still succeeds. It should also feed the parser a file with a wrong leading ID and check the error text reads "Expect packet ID 0xA000". For the meta path, a test should confirm CreateMetaSubConfig still inserts a sub-packet whose uID equals 0x6174656d, and that the version extraction still finds it.